Several web requests in the asset model hard-code a timeout of 180 seconds and a maximum of 3 trials. Other tuning numbers, such as thumbnail size and JPEG quality, are also hard-coded elsewhere. These values should come from one shared configuration, so they stay consistent and can be changed in one place.

In this model, two web requests are each built with literal arguments: timeoutSeconds of 180 and maxTrials of 3. One is sent with only the workspace_id query parameter. The other sends both asset_id and workspace_id. If someone tunes these numbers later, every call site has to be found and edited by hand, and they can drift apart. I want both calls to read shared app-wide defaults on AppConfig, one for the API request timeout and one for the maximum number of web request trials.

I would rather point at a central config than add a constant local to this class, because other request sites elsewhere probably use the same values. Those other sites still need a look so they can switch over too. The constants must keep 180 and 3 so behaviour does not change. The controllers are getting named constants outside AppConfig for thumbnail width, height, downscale factor and JPEG quality. A test only needs to confirm that the defaults equal the old literals.